On the template export page, the SharePoint section, the folder section and the admin-password warning are shown or hidden based on the features of the device being exported. The device's feature collection is now reported as a plain array instead of a list, so these visibility checks no longer build. They should keep working against the array, with the same show/hide behaviour as before.

The three visibility properties each read mTemplateDataModel.DeviceForExport.DeviceFeatures and call the list method Exists on it. IsSharePointFeatureVisible matches a feature by its UniqueId against a fixed id. IsFolderFeatureVisible matches on FeatureName equal to AppConstants.DeviceFeatures.FolderAccessFeatureName. IsPasswordWarningVisible looks for any feature whose DeviceFunctions contain one with AdminCredentialRequired. Each returns Visible on a match and Collapsed otherwise. With DeviceFeatures now an array of DeviceFeature, the instance Exists method is gone. I replace each call with the static Array.Exists and keep the same predicates. That is the smallest change, and it matches the form the new IsPreferencesSupported extension uses. Converting to a list, or switching to LINQ Any, would add an allocation or a new using for no gain. DeviceFunctions on DeviceFeature is still a List, so the inner Exists in the password check stays as it is.

One thing to check: the extension method guards against a null DeviceFeatures before calling Array.Exists, but these getters do not. Array.Exists throws on a null array. So I still need to look at whether DeviceForExport can carry null features when this view is bound. A test should cover three cases. A device with a feature carrying the SharePoint UniqueId yields Visible, and one without it yields Collapsed. A FolderAccess feature shows the folder section. A feature with a function requiring admin credentials turns the warning on.